When the game can't reach its server, or the server refuses a request, the error only goes to the log. The player sees nothing and is left on the loading screen, not knowing what went wrong. The player should see a connection error dialog instead, and only one, even if several requests fail in a row.

Right now `Server.Post` has two failure paths. A response whose status is not a success is logged as refused. An `HttpRequestException`, `TaskCanceledException`, `IOException` or `JsonException` is logged as a failed connection. Both return null, and nothing else happens, so the UI never learns of it. The fix belongs in `Post` itself, not in each caller. Every request funnels through there, and callers that get null today would each have to be taught to react.

I'll add a small static helper that both paths call after logging. It needs two guards. `PanelManager.Instance` is a MonoBehaviour singleton that may not exist yet, for example early in startup or in tests without panels, so I check it before using it. I also skip opening when `GetPanel<ConnectionErrorDialog>` already finds one open, so repeated failures don't stack dialogs. The dialog comes from `IoCSetup.Resolve`, so the skin's subclass is used. The existing failed-connection test should assert that a `Veltelix.ConnectionErrorDialog` is open. It should also assert that the load screen stays visible behind it.